The invoice detail row menu in SchedaFattura uses enum member names that the ControlliGrafici library no longer recognises: CascadeMenu.Direzione.automatica and .basso, and MouseButtons.Left. The page needs to compile again against the current CascadeMenu API and open its menu consistently with the other invoice screens.

Here the cascade menu's detail button is added with Direzione.automatica. The menu is linked to the row button with MouseButtons.Left and Direzione.basso. Sibling pages that are being brought up to date use other old names: Orizzontale, Verticale and Alto for directions, Left and sinistro for mouse buttons. Those are moving to Direzione.Destra and MouseButtons.LeftButton. So the library enums were probably consolidated, and these old members no longer resolve. I could pick the closest remaining direction for each old value. Instead I use Destra for both the button and the link, as the neighbouring pages do, so all invoice menus open the same way. I leave the "opens upward" wording elsewhere alone here. The AjaxExecute call and the JavaScriptStringEncode on container2 stay as they are.

Other old enum names in the same project probably need the same treatment: KeyboardButtonsFunction keys, AttivaStutturaTastiFunzione and SelectionType. Those are handled in their own files. The main check is that the project builds. A test should also confirm that a left click on the row button opens the menu to the right, with the detail entry present.